When the currency on a commercial document changes to another foreign currency, the footer amounts end up wrong. The paid amount (when the paid box is unchecked) and the footer sum get the new currency's rate and quantity applied directly to values still expressed in the old currency, so the result mixes two currencies. Footer amounts should first be brought back to home currency using the previous rate and quantity, and only then be expressed in the new currency.

In the currency-change handling of DocumentForm, the footer rate editor (only when checkBoxFooterPaid is unchecked) and footerSumEditor are recalculated in one of two ways. When noCurrency is true, lrm is applied with the old rate and quantity, which per the comment converts to home currency. When a currency code remains, lrn is applied to the current editor value with the document's MenaKurz and MenaMnozstvi. That second path is the problem: the editor value is still in the previous currency, yet lrn treats it as if it were already in home currency. Going from one foreign currency to another skips the step back to home currency.

The fix is to compose the two conversions: wrap the editor value in lrm with rate and quantity, and pass that result to lrn with the new document rate and quantity, for both the paid amount and the sum. I prefer reusing the existing lrm call from the noCurrency branch over computing a cross-rate by hand, because lrm and lrn already handle quantity and rounding, each to 4 places. That means rounding happens twice, and I accept it. The comment above the block needs rewording so it describes the chained conversion.

A test should switch a document from currency A to currency B with different rates and quantities. It should assert that the sum and an unpaid footer amount equal the value converted to home currency with A's rate and then to B. It should also cover the paid-checked case, where the paid amount must stay untouched, and the switch to no currency, which keeps its current behaviour.